In the enregistrement-selection and deletion methods that build an IN list (SelectEnrsParLctCode, SelectEnrsParTvaCode, DeleteParLctCode, DeleteParTvaCode), the local names are misleading. The accumulating string has an opaque name, strMLIE, that says nothing about what it holds. The integer loop variable is called strId even though it is an int. Readers have to work out what these values are, and that slows review of code that writes SQL text. The names should describe what the values hold. The generated queries and every result must stay exactly the same.

Each of the four methods first returns early for a null or empty idsLies: an empty array for the selections, true for the deletions. Otherwise it builds one string by prefixing every element with a comma and then calls Substring(1) to drop the first character. The string goes into string.Format as the right side of an IN clause on iLctCode or sTvaCode. The lct-code variants append plain integers, so 3 and 7 give "3,7". The tva-code variants append ", '" plus the code with single quotes doubled plus "'", so a space stays before the first item.

The problem is only one of naming. strMLIE is an opaque name, and it is unclear what it stands for. A reader has to trace the loop to learn that it is the comma-joined list of ids. In the two integer methods the loop variable is declared as int strId. The "str" prefix tells the reader it is a string, but it holds an int that is only turned into a string by ToString() when appended. This is the kind of mismatch that leads someone to "fix" a conversion that is already correct.

I will rename the accumulator to strIds in all four methods. It is a string of ids, so the prefix is accurate. In the integer loops the loop variable becomes id. In the string loops I keep strId, because there the prefix matches the type and renaming it adds churn with no gain. This is in line with nearby cleanups in the same area, such as tmp becoming enr and the misspelled Archivahe and Borderau table properties being corrected.

The code suggests a larger rewrite: string.Join instead of the leading-comma-plus-Substring idiom, or bound parameters instead of formatted literals. I am deliberately not doing either here. string.Join(", ", ...) on the tva list would drop the leading space that the current Substring(1) keeps, and so would change the exact SQL text. The comments in these methods explain the current shape of the output, including that space, and a rename should leave them true. Any change to how the list is built deserves its own review, with its own checks on quoting and on the queries sent. Keeping this step to names makes it trivially checkable.

Edge cases follow from doing nothing but renaming. The null or empty guard still runs before the accumulator is touched, so Substring(1) is never called on an empty string. Quote doubling via Replace("'", "''") stays the same. The column names passed to ChampPourRequete are unchanged. These are method locals, so nothing outside the methods refers to them, and the comments mention Substring(1) and the example outputs but not the old variable names. Nothing else needs to follow, though I will search the file for any leftover strMLIE.

A test should pin the exact filter text each method produces, so that a later refactor cannot drift. For the lct-code variants, ids 3 and 7 should yield "3,7" inside the IN. For the tva-code variants, A and B'C should yield " 'A', 'B''C'", with the leading space and the doubled quote. For null and for an empty sequence, the selections should return an empty array and the deletions should return true, with no query issued.